The drawing code is full of casts that do nothing. A Bitmap gets cast to Image before it is passed to DrawImage, and int operands get cast to float or double even though the other operand already forces float arithmetic. This noise makes the drawing and scaling code harder to read. I want the casts gone, with identical behaviour and identical pixel output.

In this file, two helpers cast a Bitmap to Image when calling Graphics.DrawImage. One helper colour-keys ZalriViaGrey onto a white canvas. The other clears to the source's top-left pixel and draws into a rectangle scaled by MathLibrary.ScalePicture. Bitmap derives from Image, so the argument converts implicitly and the same overloads are chosen either way: the one taking a destination rectangle, source coordinates, GraphicsUnit and ImageAttributes, and the one taking two rectangles and a GraphicsUnit. Dropping the cast cannot change which overload binds, so I can remove it without a behaviour change. I don't want to add helpers or restructure the code. This is purely about readability.

The companion edits follow the same rule for numbers. Removing a float cast from an int only matters if the other operand is not float. That holds for the literal 12f and for ScreenAdjustMentFactor, which is probably float but still needs a check. An outer (double) cast must stay wherever Math.Round needs it. A test should draw a known bitmap through both helpers and confirm the output pixels are unchanged.